Several parts of the partial Chapters class each define their own helper for the active scene's name, under different names (Scene, SceneName, ActiveScene), and read lifetime counters from the save in inconsistent ways. I want one shared way to do each, so the chapters agree and stay easy to maintain.

Today this file declares a private Scene property that wraps SceneManager.GetActiveScene().name. It also has a private Lifetime(A) that calls AchievementUtils.Get on Managers.S.save.lifetimeAchievements, and Lifetimes builds on it. Other parts of the same partial class repeat this: the title chapter has SceneName, the run chapter has ActiveScene, and the forms chapter calls SceneManager inline and reads lifetimeAchievements.Get directly. Since all of them are one partial class, a single public Scene and Lifetime in the shared helpers file is enough. Keeping the copy here as well would clash with the shared one, so it has to go.

In this file I drop both private members and the now unused SceneManagement using. Lifetimes keeps calling Lifetime by the same name. Nothing changes at the call sites. One thing still needs a look: the shared Lifetime uses lifetimeAchievements.Get(type), not AchievementUtils.Get. I should confirm the two return the same value, including for counters that were never set. A compile of all chapters, plus running the calamity and credits chapters, should show the reported counts and scene checks are unchanged.